When a snapshot is taken in a server run, its items should be pinned with it, so a later delete or rename of those items in the same run is refused. Today the refusal either fails to happen or reports the items as not existing, which misleads users. Refused changes should clearly say the item is pinned.

The end-to-end test already checks that a snapshot of $/docs into $/snap writes the 201 history entry on the snapshot and a 202 "snapshot from" entry for $/snap/a.txt. What it does not cover is what happens when a client then tries to change those copied objects. A snapshot is pinned, so deleting $/snap/a.txt or renaming $/snap/b.txt to c.txt in the same server run has to fail. The status the server returns for that case is VAULTERR_FILE_NOT_EXIST (1212). Its summary says only "the file does not exist", yet the same code also covers items that are pinned, items inside a pinned folder, and items missing from a label. That description sends anyone reading a failure toward a missing file instead of a pin.

I am correcting the summary of that constant so it names all three cases, rather than adding a new error code, because clients probably already depend on 1212. I am also extending the test. It commits one delete and one rename against the snapshot items and asserts that Commit returns false. For every item, it asserts that the message from VaultConnection.GetSoapExceptionMessage for that item's response status contains "pinned". That keeps both change types refused and keeps the reported reason a pin rather than a missing item.